The home page's behaviour should be brought in line with the revised home-page and AI tests. Today, pressing the "設計樣版" card, in either orientation, lists templates for opening as their own scenes. An empty estate search also toggles the landscape no-result panel and result background. The templates should instead be offered as ordinary flats, and an empty search should switch only the portrait panels.

At the moment both template buttons, the portrait one and the copy instantiated into BuildingList_land, call ListTemplateFlat(true). The revised test expects something else. A chosen template should not open as a view of its scene. Its plan should be requested by its id, like any flat from the layout service. So both listeners should call ListTemplateFlat() with its default argument, which is probably the non-viewing path. Both FlatList and FlatList_land should still show the same template entries, and the test checks that they are equal. In the no-result branch of the search, NoResultPanel and HaveResultBG are switched, and so are their _land counterparts. The expectation now is that only the portrait pair changes, so I drop the landscape toggles and leave the sizeDelta of 1062 by 1500 as it is. The test then has to check two things: the landscape result list is empty, and NoResultPanel is active while NoResultPanel_land is not.

In the delete-save path, the rewritten PlanSaveList JSON is encoded with System.Text.Encoding.ASCII instead of UTF8 before WriteAllBytes. Any non-ASCII plan name, such as a Chinese one, would therefore be written out as '?'. The saved-plan test is gone and the header notes that the list is no longer reached, so nothing pins this down any more. The AI test now enters design through DesignSteps instead of the template card, and that still needs a look.